The PKCS signature-reading class is hard to follow. It has redundant null assignments before its try blocks, property getters that copy a field into a local variable only to return it, and a method that returns a constant through a temporary variable. The signer lookup walks an enumerator by hand and disposes it in its own try/finally. Clean this up so the code reads as ordinary idiomatic C#. Behaviour must not change: the same fields returned, the same first signer's signature extracted, the same result codes. The aim is to make later maintenance and review easier.

The class has several patterns that add noise without adding behaviour. In the stream-reading method, `readData` and `buffer` are declared, set to null again immediately, and `buffer` is nulled a third time inside the try. The getters for common name, organization, organization unit, country code, location and error each copy the backing field into a local `String` and return that local. The method that fills those fields ends with `int result = 0; return result;`. None of these intermediate steps do anything.

The signature extraction is the largest piece. It takes `signersStore.GetSigners().GetEnumerator()`, calls `MoveNext` once, casts `Current` to `SignerInformation`, reads `GetSignature()` into `signedArray`, and then in a finally block casts the enumerator to `IDisposable` and disposes it when it can. That is exactly what a `foreach` that breaks on its first pass compiles to. So I'll write it as a `foreach` over `GetSigners()`, typed as `SignerInformation`, that assigns `signedArray` and breaks on the first pass. I considered `Cast<SignerInformation>().FirstOrDefault()`, but that would need a LINQ import I'd have to check for, and it is less obviously equivalent. The `foreach` with a `break` keeps the first-element-only semantics and the dispose-on-exit behaviour without new dependencies. The now-unused locals `_enum` and `signer` go away, and so does the duplicate `signersStore = null`. The declarations of `signedData` and `signersStore` stay as they are.

Edge cases: if the store has no signers, the loop body never runs and `signedArray` keeps whatever value it had before, the same as when `MoveNext` returned false. The `foreach` casts each element to `SignerInformation` just as the explicit cast did, so a wrongly typed element throws the same way. `result = 0` afterwards is unchanged. For `buffer`, I need to confirm it is still definitely assigned before any read once the early null assignments are gone. It is probably declared earlier with an initializer or assigned inside the loop, but I'll check where it is declared so the compiler doesn't complain.

Nothing outside this file should need to change, since no signatures change. A test should load a signed CMS blob and assert that the extracted signature bytes match the first signer's. It should check that an empty or null `m_fileData` still produces the same result code, and that each property returns its parsed subject field unchanged.